The bonus plan PDF renders with overlapping text. The bullet "- Semua Posisi bisa mendapat Bonus Referensi" is printed on top of the "Syarat dan Ketentuan" heading. Near the bottom of the table, several rows with different amounts (Rp.3.000.000, Rp.15.000.000, Rp.30.000.000) are stacked on rows that share the same Y position, so the values cannot be read. The lower content also runs past the current page height. The document should show each heading, bullet and table row on its own line, and everything should fit on the page, so the bonus plan can be read and handed out.

The constructor builds one custom-sized page of 1220 by 2100 points with 140-point margins. It places every block with hard-coded RectangleF coordinates. The comment next to the referral bullet says it is drawn at Y 667, the same as the "Syarat dan Ketentuan" heading, with only a different X offset, so the two collide. Further down, the amount rows reuse Y values. The Rp.3.000.000 row is drawn at 2207 right after another row at 2207. The Rp.15.000.000 and Rp.30.000.000 rows both use 2237, right after a 350.000 cell also at 2237. These blocks land on top of each other. Content placed around 2207 and 2237 also sits very close to, or past, the bottom of a 2100-point page once the margins are counted.

One option is to renumber every Y coordinate from the bullet onward. That touches hundreds of lines, and any later shift would mean renumbering again. I will push the graphics origin down instead with g.TranslateTransform(0, 30) at each collision point. Translations add up, so one call before the bullet moves it and every block after it one line down. An extra 30-point call before each overlapping amount row separates those rows in the same way. This only works if the text drawn through textContent.Draw(page, …) goes through the same graphics object as g. I think g is the page's graphics, but I need to confirm that before relying on it.

Because the shifts add up, by the last row the content sits 120 points lower than its literal coordinates. So I will enlarge the page to 3747 points tall and update the size comment to match, so nothing is clipped. The margin comment and the 940-point client width stay correct because the width does not change. I should check that no later code resets or saves and restores the transform in a way that would cancel these offsets.

A test should render the document and confirm three things. It should produce a single page of 1220 by 3747 points. The referral bullet's text bounds should start below the heading's. The Rp.3.000.000, Rp.15.000.000 and Rp.30.000.000 rows should each have a distinct vertical position that does not overlap the row before it, all inside the bottom margin.